The doc comment on JoinSymbol promises that columns of an unnested join's inputs are reached through the subquery's alias under renamed names. The code does not deliver that. A half-built column fragment for this writes only the join's alias and drops the input and the column path. The description and the types should claim no more than the provider supports.

JoinColumnPath stores a JoinSymbol, an input Symbol and a path string, but its WriteSql only calls Join.WriteSql. Anything that emitted it would get the bare join alias, never a column reference. The JoinSymbol summary reads as if the "input.column" to output-column lookup through OutputColumnsRenameMapping were in place, and this fragment is the only piece aimed at it. I could finish the job by writing the alias, a dot and the renamed column from OutputColumnsRenameMapping. That would mean committing to quoting rules and a naming scheme the rest of the generator does not implement. The other files are narrowing the provider too, dropping the Double column type, the Element case, and And, IsNull and Not in modification SQL. So I am removing the class and rewording the comment instead.

I keep IsUnnest, RenameColumn and OutputColumnsRenameMapping on JoinSymbol. The new comment says only that the provider marks a wrapped join with them. I still need to search the project for any remaining JoinColumnPath construction, and the build will confirm that none is left. A test should check that queries with joins still translate to the same SQL as before.